The controllers that drive an actor cannot yet stand in for it. The new shared actor contract, used by directors to tick actors, asks for a position, forward direction, transform, game object and name. Controllers do not provide these today, so code holding one must reach through to its actor. Controllers should report the same values as the actor they control.

Both controller classes in this file already carry an Actor reference and some reporting members, such as InterfaceType and the clean name of the current FSM state. They have no spatial or identity members, though. The new IActorBase interface requires Position, Forward, Transform, GameObject and Name next to the three update methods and InterfaceType. That is why the controllers fall short. A controller has no body of its own, so the honest answer is to forward each getter to Actor. That way a director or proxy sees the controlled actor's place and object whichever wrapper it holds. I don't want to cache these values or keep a separate transform on the controller, because they would drift from the actor.

I add the same five read-only properties to both controller classes. Each one delegates directly, and I don't add a shared base, since the file keeps the two classes separate. One edge case: a null Actor now throws on these getters, much like the FSM state name does before any state is entered, and I leave that as it is. I still need to check that the other implementers of the interface compile. A test should check that a controller's Position, Forward, Transform, GameObject and Name equal those of its actor, and that they follow the actor after it moves.